Paths that reach the BatchCoding form can arrive with forward slashes. This happens with paths from the folder picker, the file picker, the multi-file picker, and a first command-line argument. The rest of the form assumes Windows-style backslash paths, for example when it appends a trailing "\" to a folder. Mixed separators produce wrong paths. Every selected path should be held in backslash form.

Today the folder branch stores iDialog.SelectedPath as it is. It then appends "\" only when the last character isn't already a backslash. The file dialog writes ofd.FileName straight into SelectedFilePath.Text. The multi-select branch assigns iDialog.FileNames directly to strArray. The startup path copies g_cmd_list(0) into SelectedFilePath.Text when its extension is SLDASM. None of these normalises separators. A path like "/tmp/x" becomes "/tmp/x\", and later string splitting on "\" probably misbehaves. The test harness writes documents under a temp folder and reports them with "\" (WinFolder, Doc), which suggests the form is exercised with "/"-style paths from the environment.

I'll normalise at each entry point with Replace(..., "/", "\"). For the FileNames array I'll use Array.ConvertAll, which keeps the existing loop over strArray intact. Normalising at input is simpler than auditing every downstream split. The folder fix has to run before the trailing-slash check, so that check sees the converted path. Tests should feed "/"-paths through each entry point and assert that the stored text and the scanned rows use "\" only.